The trivia display misbehaves in several ways during play. On systems whose culture uses a comma as the decimal separator, such as German, questions are split into lines wrongly and words can go missing. When a question is shown from a background thread, image, music and fallback media panels are updated off the UI thread. After a video or music clip ends, each press of Replay can start playback several times, and leftover timers or extra secondary-screen windows build up. Questions should display fully under any culture, media should update safely, and Replay should replay exactly once.

The word-layout code divides NoOfWords by three and rounds the result to two places. It then decides whether there are leftover words by checking whether the string form contains "." and taking the digits after the dot. The decimal is formatted with the current culture. Under de-DE, 4/3 becomes "1,33", so the "." test fails and extraWords stays "0". The words that do not divide evenly are then never placed. I want the format fixed, so I'll pass CultureInfo.InvariantCulture to both ToString calls. That is the smallest fix and keeps the existing parsing. Rewriting the arithmetic to use the remainder would be cleaner but would touch logic I'd rather leave alone.

ShowTrivia can be called from a worker thread. Today it calls ResizeThis and BackGround directly, and the media branches assign pnlMedia.BackgroundImage, toggle vlcMediaPlayer.Visible and start PlayMusic without marshalling. For ShowTrivia I'll check InvokeRequired and run those two calls through Invoke, falling back to a direct call otherwise. In the media code I'll wrap the image assignment, the "nomedia" fallback and the catch in the video path in this.Invoke. Invoke on the owning thread just runs the delegate, so those paths still work from the UI thread. For Music I'll put the whole branch inside one Invoke, because the visibility change, the background swap and the PlayMusic call all touch controls. PlayMusic also creates a timer, which should probably live on the UI thread too.

Image.FromFile keeps its file locked until the image is disposed. Nothing releases it now. I'll hook this.Disposed to dispose pnlMedia.BackgroundImage, so the file is let go when the control is torn down. That handler is added each time an image question is shown, so I should check that repeated disposal of the current image causes no trouble. The secondary screen gets similar cleanup in its own file.

The replay bug comes from subscribing a fresh lambda to btnReplay.Click every time a clip reaches EndTime. The old handlers are never removed, so after two endings one click replays twice, and so on. I'll change both the video and music paths to use a named EventHandler that unsubscribes itself first thing when it runs. I prefer this to clearing all Click handlers through reflection, because it touches only what this code added. In the video path there is also an else branch that only sets the volume to 0 and leaves the timer ticking. I'll stop and dispose tm there as well, as the other branch already does.

In the loop that looks for an open SecondaryScreen, the else branch runs for every form that is not one. It builds a new SecondaryScreen each time, replacing FSS with undisplayed instances. I'll create one only when FSS is null or disposed. A found screen still wins and breaks out of the loop.

Tests should pin several things down. Under de-DE, a four-word question must show all four words on both host and audience. After a video ends twice, btnReplay must have exactly one Click handler at each ending, and clicking it must leave the player playing. A music question shown from a worker thread must finish without cross-thread errors, with its controls set on their own thread.